Several UI test classes each repeat the same long sequence of taps: one to get from a stage row into a solo battle, and one to relaunch the app through the notice, title and download screens. A tap path that changes has to be fixed in every copy. The goal is to keep the sequence in one place, shared by all these tests, with unchanged behaviour.

In this battle-resume test, the setup spells out the whole stage entry. It taps the stage row, the solo host button, the support user row 00000 and the preparation button, then waits for Pull for up to 3000. Restart spells out the relaunch: Engine.Reset, Player.Start("TitleScene"), the purchase notice, TapToStart, the title, then the download screen. The stage-entry block also sits in another test and inside WinStage. The relaunch block also sits in another test's Restart.

I'm splitting WinStage into a static EnterStage(row, support), a static ShootUntilWon, and WinStage, which calls the two. I'm also putting a static Relaunch in the common base next to Label and OpenTitle. Making these static lets the other test's static Restart call Relaunch, while this test's Restart is an instance method. Relaunch stops at the download tap on purpose, because what comes next differs per test. This one waits for the resume-battle confirmation message, and the other waits for the home BtnQuest button. Each Restart keeps its own WaitFor. EnterStage uses Main + "StageSelectSceneView…", so Main probably matches "MainScene/UI Root/Container/", but I still need to check that. The tutorial test needs Result to come from the base now that its local constant goes. A test should confirm the paths resolve the same as before: the battle reaches turn 0, and a relaunch mid-battle still shows msgBox_confirm_battle_resume_content.